The clima controller's change handlers still branch on EChanger.Eve. The source that pushes node state into the popup is now to be identified in this controller as EChanger.Graphics. Until the handlers match on that value, the affected updates are missed. These cover the power on/off scenarios, the on/off switch, the tuner, the chronothermostat row and its graphic popup, the fan, vane, mode and season drop-downs, and the temperature info text. The popup then stops reflecting node values and waiting state. The doc comment should describe the same source.

Every value-change callback in climaMVController follows one shape. It casts the sender to the node type it expects (Scenario, Switch, the thermostat, TimedThermostat, Combo or Info) and switches on eChanger. One case pushes the node's state into the popup view: it sets the control's value or selection, and in the scenario, switch, tuner and chronothermostat row handlers it also sets isFeedbackBarVisible from isWaitingResponse. The Model case sends the value out through DispatchNodeValue and shows the feedback bar while a response is pending. Today the display-side case is labelled EChanger.Eve, and the summary comment calls it "Eve (the server)".

The display source is being relabelled, and in this controller it is EChanger.Graphics. Every handler that still tests for Eve will miss updates tagged Graphics, so the popup would silently stop following the node. That is the problem to fix. The fix is a straight relabel of the display-side case in each handler, plus the summary comment, which should say that Graphics pushes the node state and waiting flag.

I considered matching both the old and the new label, or adding a default branch that treats any non-Model source as a display update. I'm not doing either. Listing the old label keeps a stale name alive. A catch-all default would also swallow sources this controller has no business reacting to. Renaming each case keeps the switches as explicit as they are now. The Model branches and the DispatchNodeValue calls stay exactly as they are.

The bodies under the relabelled cases have to stay untouched, because several carry behaviour that is easy to disturb:
- The scenario and on/off switch handlers only change the switch on values 0 and 1, and any other value leaves its current state.
- The chronothermostat row looks at mode 0 to decide on/off.
- The chronothermostat graphic popup applies the temperature table through SetValue before it handles the on/off state.
- The drop-downs set selectedItem and then call Update.
- The info handler formats the text with AsTextFormatString only when TextFormat.Count is greater than 0, and takes the other path otherwise.
None of that should move.

Other controllers are being touched in the same effort, but they do not all adopt the same label. The dimmer, slider, pulse, tuner, hue group, shutter and RGB light controllers each switch to a different EChanger member. So I can't assume a single project-wide rename, and I shouldn't tidy those files toward Graphics. What still needs a look is the EChanger definition, to confirm Graphics exists there. I also need to check whatever raises these callbacks for the clima node and its scenarios, thermostat, combos and info, to confirm it actually reports Graphics for display updates. If it reports something else, this controller will compile but never refresh.

A test should drive each callback with EChanger.Graphics and check several things:
- The popup's feedback bar mirrors isWaitingResponse.
- The switches follow values 0 and 1 and hold on other values.
- The tuner gets the thermostat value.
- The drop-downs show combo.value.
- The chronothermostat popup receives the temperature table.
- The info text is formatted when a TextFormat is present.
The same callbacks driven with EChanger.Model should still dispatch the node value and show the feedback bar. It is also worth asserting that a source other than Graphics or Model leaves the popup unchanged, so the explicit matching is pinned down.